The accounting queries service still carries a method that searches the chart of accounts by code or description. Several other domain services have similar leftover search or movement methods. These appear to be dead weight. Each one has its own quirks, such as its own row caps, case handling and silent empty results on error, and keeping them means keeping those quirks alive and reviewed. The goal is to drop this account search from the service, so only live behaviour stays and the service's surface gets smaller. Everything else in the service should behave exactly as before.

Today BuscarCuentasAsync opens a context for the current alias and keeps only accounts with Habili set. When soloImputables is on, it also drops accounts whose Cuenta ends in "0000". It then matches the upper-cased text against Cuenta as stored and against an upper-cased Descri. The row limit falls back to LargoObservRenglon when top is zero or less, and otherwise is capped at 2000. Trimming, FormatearCuenta and the Imputable flag all run in memory. Any exception is logged and turns into an empty list, so a caller can't tell a failure from "no matches".

I'm removing the method rather than fixing those oddities, such as the one-sided upper-casing. The intent is to stop carrying the code at all, and the same cleanup runs over the article search, the report-base search and the cash movement method in the sibling services. Patching behaviour nobody depends on would only add more to review. Before deleting it, I need to confirm it has no remaining callers. That means any controller or endpoint that routes to it, and whether IContabilidadConsultasService still declares it. If the interface does, it has to lose the member too, or the build breaks.

FormatearCuenta and LargoObservRenglon were used here, so I need to check that they are still referenced elsewhere in the partial class. If not, they become candidates for the same cleanup, though I won't assume that. No using directives in this file obviously become unneeded just from this removal, but that is worth a look. For verification, the solution must compile with the method gone. Any test that exercised the account search should go with it, and the tests for the asiento row modification and the other remaining methods should pass unchanged.